On the ledger form, none of the toolbar and row buttons do anything when clicked. The routines for account selection, description, export, print, OK, cancel, sort and the row operations (delete, copy, insert, move up) exist, but clicking the buttons never runs them. The sister monthly ledger form, the calculator, the date picker and the print options form have the same fault. Each button should run its routine exactly once per click. The print button should also open the monthly report dialog for the current account, not the other report form it opens now.

In LedgerForm, every button routine has the standard signature (sender As Object, e As EventArgs) but nothing ties it to a control. HandleFormLoad, HandleEditClick, HandleSaveClick, HandleOpenKamokuDialog, HandleUpdateClick, HandleCloseClick, HandleAddRowClick, HandleDeleteRowClick, HandleInsertRowClick, HandleCopyRowClick and HandleSwapRowsClick have no Handles clause. Nothing in this file subscribes them some other way, so a click raises the event and no code runs. The bodies themselves look complete: they open the connection, insert ledger rows, check _isDirty, call DataGrid.UpdateData or DataGrid.DeleteWithEvent, and so on. Only the event wiring is missing.

I will add a Handles clause to each routine so the link sits next to the code. I could call AddHandler in the constructor or in Load instead, but the other forms I am fixing in the same pass (MonthlyLedgerForm, CalculatorForm, DatePickerForm, PrintOptionsForm2) all get Handles. Using the same style everywhere keeps the forms consistent. Handles only compiles when the buttons are declared WithEvents in the designer partial, so I need to check that file. I also need to confirm the designer does not already add handlers for these buttons. If it does, each click would fire twice, which matters for the routines that insert rows.

Each routine goes to one button: btnKamoku, btnTekiyou, btnExport, btnPrint, btnOK, btnCancel, btnSort, btnLineDelete, btnLineCopy, btnLineInsert and btnLineUp. This matches the button set MonthlyLedgerForm uses, so the two ledger screens behave the same. Several routine names do not line up with the button they now serve. For example, HandleFormLoad handles btnKamoku and HandleInsertRowClick handles btnLineCopy. Why the names differ is unclear to me. I will not rename anything, so this change stays limited to wiring, but I will check each body against its button before I finish.

HandleOpenKamokuDialog, which the print button runs, first asks about unsaved changes when _isDirty is set. It then builds MonthlyReportForm2, sets KamokuCD, shows it modally and disposes it. The report this screen should show is MonthlyReportForm, so I am switching the type. I need to confirm MonthlyReportForm exposes a settable KamokuCD and can be shown the same way. If it can, ShowDialog(Me) followed by Dispose carries over unchanged.

The other files need matching edits. MonthlyLedgerForm gets the same treatment with its OnEditClick, OnSaveClick and related routines. PrintOptionsForm2 gets Handles on its print and cancel routines and creates PageReport where it now creates SalesReport2. It also gets the table and column name constants it refers to. CalculatorForm's single my_buttonClick will be bound to all the keypad buttons. It also gets a local msGetString, which simply returns the default text. DatePickerForm binds the month and day buttons and gets a constructor that takes the date to show. The project will only compile once all of these are in place.

For tests, I want to click each LedgerForm button and check that its routine runs exactly once. The row buttons are the clearest check, because a duplicate subscription would show up as two new rows. Cancel should close the form. For print, I want two cases: with _isDirty set, answering the prompt decides whether the dialog opens at all; with a clean form, a MonthlyReportForm opens with KamokuCD equal to the form's current KamokuCD and is disposed after it closes.